Callers of the milestone service use a set of method names that the service implementation does not expose: DeleteMilestone, GetMilestones, GetMilestonePositions, UpdateMilestone, UpdateMilestoneAllocation, GetPastPerformance, GetTransactionsActivity, GetUserFormulas, GetRiskScoreModel and the two forecast methods. The real work already exists under other names, such as the Async-suffixed methods and GetForecastValue. Callers should be able to use their expected names and get exactly the existing behaviour, with no duplicated logic and no rewrite of the call sites. Several other enrollment services have the same gap and need the same treatment.

Right now this service implements its operations under names like DeleteMilestoneAsync, GetMilestonesAsync, GetRecommendedBuyAsync, GetTargetRiskAllocation, GetTransactionsAsync and UpdateMilestoneRegularDepositAsync. The code that consumes the service, probably through its interface, expects a different vocabulary, for example GetMilestonePositions and GetUserFormulas. Renaming the existing methods would break whatever already calls the current names, and reimplementing the HTTP calls would duplicate logic. So I am adding thin public members that forward straight to the existing methods.

Each new member returns the inner Task directly instead of using async and await. That avoids an extra state machine, and results, exceptions and cancellation pass through unchanged. Some of the mappings are not obvious from the names. GetMilestonePositions forwards to GetRecommendedBuyAsync, UpdateMilestoneAllocation goes to UpdateMilestoneRegularDepositAsync, GetRiskScoreModel to GetTargetRiskAllocation, GetMilestoneFutureForecast to GetForecastValue, and GetMilestoneForecastGraphInfo to GetMilestonesForecast. I will check each return type against its target: MilestonePositionsResponse, Milestone, AssetAllocationCollection, ForecastCollection and MilestoneForecastGraphInfo.

Argument order is the main trap. GetTransactionsActivity takes the CancellationToken first and the TransactionFiltersRequest second, while GetTransactionsAsync wants the filters first. The wrapper has to swap them, and with differing types the compiler catches a mistake. The sibling services have the same issue, and their swaps are type-checked too. The application-list service's CancelApplication passes cancelReason before applicationsId. The enrollment workflow service passes skipHistory ahead of the payload. The vesting-type service passes isBundling before the token. I am also adding a System.Runtime.CompilerServices import here, matching the other service files changed together with this one, although none of these members needs it. The same forwarding pattern goes into the application, document upload, vesting type, application list and disclosure document services.

A test should call each new member with a mocked HTTP layer or a spy on the target method. It should check that every argument, including the CancellationToken, reaches the right parameter, and that the returned value is the one produced by the underlying call. It is also worth a test that a cancelled token or a faulted inner task shows up unchanged to the caller.